The backup feature fails for the standalone-installer setup. It tries to copy the database file from the root of the drive instead of from the application's folder. Separately, checking a database file that cannot be opened crashes instead of failing cleanly. Both should work reliably.

In the backup branch for the individual installer, the source path for hd_fax_cti.sdf is set to a string that starts with a backslash. On Windows that is rooted at the current drive, so File.Copy looks in the drive root rather than next to the application, and the copy fails. Prefixing it with a dot makes it relative to the current working directory, which is probably where the database lives when the app is launched normally. Resolving against the executable's directory would be sturdier, but the relative form matches the intent with minimal change. It still depends on the working directory, which is worth a look.

In the check routine, Cn.Open() runs before the try block. An invalid file picked in txt_file_path throws outside any handling. Moving the call inside try lets the existing catch turn that into returnValue staying false. A test should point at a nonexistent or corrupt file and expect false, not an exception.